ReporterEcheancesEmprunts on the loan service takes its BusinessResult as an ordinary argument, unlike the other operations, which return theirs as an out value. Over WCF, the error messages the service writes into that object never reach the caller. The client gets only a bool and cannot tell the user why rescheduling the loan instalments failed. The operation should return its BusinessResult the same way the other members do, so the service's messages come back with the result. The service contract, the generated client and the proxy and adapter layers must all agree on this.

In this proxy, ReporterEcheancesEmprunts wraps the caller's BusinessResult in a SingleChannelCallParameter with SingleChannelCallParameterModifier.None and sends it with the call. Its comment says nothing is read back afterwards. So whatever the service puts in the object is lost on the client side. The WCF client interface documents the same limit and tells callers to rely on the bool. The root cause is the contract: IEmpruntService declares the parameter as a plain argument. Patching only the proxy would not help, because the serialized message would still not carry the value back.

I am changing the parameter to out everywhere: the service interface, the generated client contract, the adapter that forwards to InnerInterface, the other wrapper, and this proxy. In the proxy I mark the parameter with SingleChannelCallParameterModifier.Out and assign businessResult from _businessResultParam.Value after CallMethod. That matches how out values are handled for other members such as InitialiserPassageEcriture's br. C# requires an out parameter to be definitely assigned before it is read. The parameter object is built from businessResult, so I set it to null first, inside the retry try. I still need to check that the catch path through OnExceptionCall compiles under the definite-assignment rules, for example by rethrowing. If CallMethod throws, businessResult is probably left null. If the call yields null, the existing unboxing cast still throws inside the try, as before.

Every caller that currently passes an instance now has to switch to out and drop the instance it built, so I will search for the call sites. A test should check that a message the service adds to the BusinessResult is visible to the client after the call. It should also cover the bool return in both outcomes, and check that a retried call overwrites businessResult instead of keeping a stale value.